Reading the device's time configuration crashes when the NTP server list is empty. This happens when there is no local or cloud server and no configured server. The screen should load with no NTP server selected, and the rest of the read should still finish.

Right now, after the loop that fills NtpServerList and picks out deviceNTPService, the code sets SelectedNTPServer. It uses the entry whose Value matches config.Ntp.Server, and if there is no match it falls back to NtpServerList[0]. When the list is empty, that indexer throws. The existing comment already says this can happen when there is no local or cloud server and no configured server. The exception stops the read before _readResult.IsReadConfigComplete is set and before UpdateCorrectType and the LoRa handling run.

The smallest fix is to use FirstOrDefault() for the fallback too. SelectedNTPServer then becomes null on an empty list, and everything else keeps running. I could add an explicit Count check or insert a placeholder entry instead. But a null selection is the honest state here, and a placeholder could be written back to the device as a server. I'll rewrite the comment so it describes the new fallback. I still need to check whether SelectedNTPServer's setter and any binding or save path handle null. A test should cover two cases. With an empty list, the read finishes and the selection is null. With a non-empty list and no match, the first entry is still selected.